The PPK screens in the payroll common view layer cannot start because the PPK services and helpers they depend on are not registered in the module's Unity container at load time. The module should make the PPK settings, data preparation, refund display, loading and UI services available when it initializes. Each should be shared as one instance, so PPK views and view models resolve and work consistently.

Right now `RegisterTypes` in this Prism module is empty, so the container registers nothing for PPK. Any view model asking for `IPPKService`, `IPPKUIService`, `IPpkLoader` or the related settings and refund interfaces would probably fail to resolve, since Unity cannot build interfaces without a mapping. The concrete types come from the `PrilaDex.Payroll.Common.ApplicationLayer.PPK`, its `Services` sub-namespace and `PrilaDex.Payroll.Common.ViewLayer.PPK.Services`, so I need those usings as well. `ApiPluginService` is a concrete class that I register by itself, to control its lifetime rather than let Unity resolve it transiently.

I am using `ContainerControlledLifetimeManager` for all of them. These services hold settings, loaded PPK data and plugin state, and separate instances per resolve could leave views out of step with each other. I could register in a different module, but the views that consume them live in this view layer, so registering here keeps them together. I still need to check that no other module registers the same interfaces, because a later registration would override mine. A test should resolve each interface from a container set up by this module and check that two resolves return the same instance.